ConnectWithPIServer and ConnectWithPISystem each declare a local afDatabase string only to receive an out value from ServerName, and then never use it. This dead local clutters the code and probably triggers unused-variable warnings. Tidy it up without changing how either method connects.

Both methods call ServerName(configuration, out afDatabase). They use the returned name to index into new PIServers() or new PISystems(), call Connect on the result if it is non-null, and return it. The afDatabase local is declared just before each call and is never read afterwards. It exists only because the out parameter needs somewhere to land. The simplest fix is a C# discard, out _. That keeps the call and its return value exactly as they are and drops the pointless declaration.

I could instead add an overload of ServerName without the out parameter. That would touch more code for no gain, and other callers may well still need the database name, so the discard is the narrower edit. Behaviour does not change: the same name is used, the null-conditional Connect stays, and the same object is returned. Existing tests of both connect methods should pass as they are. A check is worth adding only if none exists, to confirm a valid configuration still resolves and connects.